The migration scripts turn AUTOCOMMIT off for the session and leave it off. Unique checks, foreign key checks and SQL mode are saved and put back at the end, but autocommit is not. The connection keeps autocommit disabled after the migration, which can affect later statements run on it. Autocommit should be restored to the value it had before the script ran.

This migration's SQL saves @@UNIQUE_CHECKS, @@FOREIGN_KEY_CHECKS and @@SQL_MODE into user variables, changes them, and restores them after the work is done. AUTOCOMMIT is set to 0 with a plain SET and never touched again. Any later work on the same connection therefore runs with autocommit off. Without an explicit commit, those statements probably stay inside an open transaction. I'll follow the existing pattern: capture @OLD_AUTOCOMMIT in the same SET that disables it, and restore it next to the other three at the end. Hardcoding AUTOCOMMIT = 1 would be wrong if the caller had it off on purpose.

FirstMigration's script handles AUTOCOMMIT the same way, and its doc comment lists what gets saved and restored. That script needs the same fix, and the comment should name autocommit too. Other migrations that run scripts still need a look for the same issue. A test should run the migration on a connection and then read @@AUTOCOMMIT, checking it matches the starting value for both 1 and 0.